The sources lookup pastes the filter text it receives straight into its SQL after the V_Sources table name. It should accept only real filter conditions on the source's own columns, with quoted values passed as values rather than SQL, and refuse anything else.

Right now the query is built as the fixed select list plus "FROM V_Sources" plus whatever parameters string arrives, and that string runs as SQL. Unlike the other lookups, nothing here supplies "WHERE", so the string probably carries its own WHERE and perhaps an ORDER BY. That is why the shared SqlFilter.Parameterize helper allows those words. I pass typeof(V_Sources) so only that view's property names count as columns. Quoted texts become @p0, @p1 and so on. Other names are refused.

Most of the other controllers go through SqlQuery and can hand over the parameter array directly, though the Clients lookup also uses a SqlCommand and adds the parameters to it. This one uses a plain SqlCommand, so I add filterParameters to myCommand.Parameters before ExecuteReader. The reader loop stays as it is. I still need to check what the helper returns for an empty or null parameters string. Callers that send nothing should still get every source. A test should pin that case, and also that a quoted value arrives as @p0 holding the unescaped text. It should also pin that an unknown identifier or a stray token such as a semicolon is rejected rather than run.